The angle arguments in the rail segment code are wrapped in explicit float casts that do nothing. This affects the switch rails, the clockwise and counter‑clockwise tile rotation, and the curved rail's second end. The extra parentheses and casts make these short degree‑to‑radian expressions harder to read than the comments beside them. I'd like these expressions written plainly, without the redundant casts. The rails must end up in exactly the same positions and turn by exactly the same amounts as today. This is a readability cleanup only.

Every rotation amount in this class is written as something like `(float)(60 * 2 * Mathf.PI / 360)`. The pattern appears in the two‑switch and three‑switch setup when `RotateRail` is called on `_rails[1]` and `_rails[2]`, in `RotateCW` and `RotateCCW` through `RotateSegment`, and in `CreateCurvedRail` when `rail.point2` is moved with `GameUtility.RotatePoint`. `Mathf.PI` is a float. So `60 * 2` is evaluated as an int, promoted to float when it is multiplied by `Mathf.PI`, and then divided by the int 360 in float arithmetic. The whole expression is already a float before the cast touches it, which makes the cast an identity conversion. It adds noise and nothing else. The negative cases such as `-60 * 2 * 2 * Mathf.PI / 360` follow the same typing, because the unary minus applies to the int literal first.

I'll drop the cast and its outer parentheses and leave the arithmetic exactly as written. The values therefore stay bit‑for‑bit identical. I'm not going to fold these into `Mathf.Deg2Rad` or a shared sixty‑degree constant, even though the repetition invites it. Reordering the operations could change float rounding slightly, and one surrounding comment explains an angle in the `60 * 2 * PI / 360` form, so keeping that form keeps the code and that comment in step. The "// tweak" markers stay where they are.

The only risk is overload resolution. If `RotateRail`, `RotateSegment` or `RotatePoint` had a double overload, a bare expression might bind differently. The expression's type is float either way, though, so the same overload is chosen. I still want a quick look at those signatures to be sure. A test should confirm that a three‑switch segment keeps its rails 120 degrees apart, that a two‑switch segment's rails still share the second end, and that one `RotateCW` followed by one `RotateCCW` returns the rail points to where they started.